When the form is reloaded or pages are rebuilt, the tree-list mediator builds up stale state. The report's ControlAdded and MetaData.ListAdded events, and the check-box and combo PropertyChanged handlers, get another subscription each time. As a result, one edit fires a handler several times. The mediator's page and control lists also keep entries for nodes that were deleted or cleared, and the change handlers can then reach pages that no longer have a tree node. Reloading should leave exactly one subscription per control and lists that match the tree, with no failures on orphaned pages.

Right now the mediator subscribes Report_ControlAdded and MetaData_ListAdded every time it sets up the report. AddHandlerCheck_Changed and AddHandlerComboBox_Changed add torbetra_Check_Changed and torbetra_ComboBox_Changed every time they run. Nothing ever unsubscribes, so each reload of a page, or reassignment of the report, adds another delegate to the same control's PropertyChanged. The view had the same pattern, and its own comments admitted the subscriptions build up.

The cheapest idempotent fix is to remove each handler just before adding it. Removing a delegate that isn't subscribed is a no-op, so this works on the first pass as well. I prefer it to keeping flags or sets of already-wired controls. A flag would have to be reset when the report changes, and it would drift from what the event really holds.

The second problem is the lists. When a node is deleted, the mediator calls DeleteNode for the control and for the children of any GridAddedPage, but list_page and list_control keep those entries. RefreshTreeList clears the tree nodes but not the lists. Later, torbetra_Check_Changed and torbetra_ComboBox_Changed walk these lists and read (control as Page).tlItem. For a page that was removed or not yet re-added, that is probably null, and Node.Visible would throw.

I'll do four things:
- Remove the deleted control and its grid children from both lists. Passing `as Page` for a non-page hands null to Remove, which probably just fails to match anything.
- Clear both lists in RefreshTreeList.
- In the check handler, require Node to be non-null.
- In the combo handler, skip the entry when Node is null.

The view needs matching changes: the same drop-before-add on its PropertyChanged handlers, and clearing basecontrols when a new report is set. A separate view fix stops a new checkbox from wiping a bool the model already holds.

Tests should count the invocation list of a control's PropertyChanged, then reload the report and an optional page, and check that the count is unchanged. They should also cover:
- a section bound to a flag on another page still toggling after the rebuild;
- a page nested inside a section;
- deserializing a document into a form that already has extra grid sheets, which should leave exactly the document's sheets and tree nodes.